Author hears about package creation only through progress messages, one per step, sent by the workspace manager. It never learns the job's overall status: which job it is, whether it is still in progress, and what it is doing at the moment. So its package-creation view cannot show or follow the job's state. Whenever a package job's status changes, Author should be told and given the current status, including the job id, workspace folder, state and current message. When no Author is running, nothing should be sent.

Right now BeginPackageCreation builds a PackageCreationJob, stores it in _packageJobs, starts CreatePackageAsync through TrackTask, and returns job.Status. The only thing Author gets is PostPackageCreationProgressAsync. It finds the most recent AuthorProcess, builds a PackageCreationProgress, and posts it as PackageCreationProgressChanged. Any exception is caught and handled there. The job's Status raises StatusChanged, but nothing subscribes to it, so status changes never leave the process.

I'll subscribe to job.Status.StatusChanged inside BeginPackageCreation, before the creation task starts, so the earliest transitions are not missed. The handler posts PackageCreationStatusChanged carrying the status object itself. The find-Author, post and catch logic should not be copied, so I'll pull it into a static PostToAuthorAsync(IpcMessageType, object). The progress method then shrinks to building its payload and calling that helper. The handler discards the task rather than awaiting it in an async void handler. That is acceptable because the helper catches its own failures and returns early when no Author exists. The payload is the live status object, so Author sees whatever it holds at the moment of writing, not a snapshot. The doc comment should say so.

A test should register for PackageCreationStatusChanged as Author and begin a job for Letter.docx. It should check that the first notice carries the right JobId and WorkspaceFolderPath, the InProgress state, and the message "Retrieving packaging metadata for Letter.docx...". The test helper that currently waits only for TemplateDeleted should become generic over message type and payload type.